The eyes' point light is built twice: the companion's eyes and the storage creature's eyes each create it by hand with the same settings. The two copies can drift apart, and a change to the glow means editing both. The light should have one shared definition that both places use, so the eyes keep looking and behaving the same.

Right now both the companion eyes and the storage eyes make a child object named "eyeLight" under their own transform. They add a point Light to it, set its colour to EyeGlow.Colour and turn shadows off. The comment about giving the light its own object, so that moving it doesn't drag the quads along, is copied as well. The EyeGlow visuals class already owns the colour, so the light setup belongs there too. I'll add a static helper that takes the parent transform and returns the configured Light, and both constructors will assign its result to _light.

I'm keeping the parenting with worldPositionStays false, the object name and all the light settings exactly as they are. That way the hierarchy and the positioning code that later moves _light behave the same. I'm not pulling the quad creation into the helper as well. The companion only makes the quads when the material is non-null, the storage one makes them unconditionally, and the light gets made either way. A test should check that each construction produces one "eyeLight" child holding a point light with the glow colour and no shadows.